In the plane truss template dialog, when the truss is two-sided and symmetric, typing an odd number of bottom chord segment ratios loses the middle one. For example, "1 2 3 4 5" becomes "1 2 2 1", so the saved template does not match the segment count. The middle segment should be kept and the ratios mirrored around it, giving "1 2 3 2 1", so that symmetric trusses with an odd bottom chord save correctly.

When cbxMonoTruss is unchecked and cbxRoofTrussSym is checked, tbxBotSegRatio_TextChanged splits the text and keeps `Take(strBotSegRatios.Length / 2)` as the left half, then mirrors it. For five entries, integer division keeps two, so the result has four entries and the middle ratio is dropped. The comment already admits this. The fix is to keep the middle entry of an odd count with the first half, then mirror only the true half back onto the right. An even count should behave as before. Setting Text raises the handler again, so the new output has to map to itself. "1 2 3 2 1" does, which ends the recursion.

I am also tightening nearby edge cases. A negative segment count would throw when allocating the ratio arrays, so the left, right and bottom reads return early when the count is below zero. IntArrayReverse clamps len at zero for the same reason. The test sets tbxBotSeg to 5, types "1 2 3 2 1", clicks OK, reloads the template and checks that m_iLowerChordSegRatios still holds 1, 2, 3, 2, 1.